Resetting the selection on the F15z employee list does not clear it. Rows that were unchecked become checked, so the reset acts as an invert. After a reset, no row should stay selected, so that later actions do not run on employees the user never picked.

`F15zListState.ResetSelect` walks every row up to `mGrid.GetRowCount()` and reads the checkbox in column 0 with `GetCellValueAsBool(0, index)`. When the box is unchecked, the else branch writes `true`, and the method's own comment says it inverts the checkbox rather than clearing it. The checked branch probably writes `false` already, so the only wrong path is the one for unchecked rows. I'll change that branch to write `false` and reword the comment to say the method clears column 0.

I could collapse the loop into an unconditional set, but I'll keep the existing if/else and fix only the bad value, to keep the edit small. An empty grid still does nothing. The test opens VF15z, checks column 0 of row 0, leaves row 1 unchecked, and calls `mF15zListState.ResetSelect()`. It then asserts that neither row is checked. This pins down both branches, and it needs the grid to hold at least two rows.